Many test files still write playerprefs.json by hand, with nested, double-escaped JSON strings, just to seed a player's saved state. The daily calendar tests do the same for the calendar entry. The host session's save helper should cover both cases, so tests can pass plain JSON and stop duplicating this fragile escaping.

Right now HostSession.Save takes only the user state. It wraps that state in a playerprefs.json object under "user_state" and escapes its quotes. Because of that, the calendar tests can't use it: they need a second "daily_calendar" entry, so they build the whole file themselves. Several other tests also write the file directly with hand-escaped literals. Those literals are hard to read and easy to get wrong. I'll add an optional inCalendar parameter, defaulting to null. When it is given, the string closes the user_state entry and adds a daily_calendar entry, escaped the same way. When it is null, the output should stay the same as today, so existing callers are unaffected.

With that in place, each test that writes the file by hand can call host.Save with plain JSON, and its System.IO import can go. In the achievement tests, kSave becomes unescaped JSON, so the "xp" Replace patterns must lose their escaping too, or they will silently stop matching. The calendar tests already pin down the two-entry layout.